When the player levels up, maximum energy hardly grows. Health rises by its per-level increment times the current level, but energy gains only one point per level on top of a single fixed increment. So higher levels feel unrewarded and energy falls behind health. Energy should scale with level the same way health does: the per-level increment multiplied by the current level.

In the level-up branch of ExperienceManager, after the level-up effect is spawned, the code sets four fields on the EventHandler found on "Attack1". The two health values use playerBaseHealth plus HealthBarCounter times 10 plus healthUpgradeIncrement times currentExpLevel. The two energy values, playerUpdatedEnergy and totalEnergy, instead add energyUpgradeIncrement and currentExpLevel together. That is a typo of + for *. The result is that the increment applies once and the level adds only one point per level. The fix is to multiply energyUpgradeIncrement by currentExpLevel in both assignments, so they match the health formula. I leave the base and the EnergyBarCounter times 2 term as they are.

Both energy lines have the same mistake, so both need the same fix. Otherwise current energy and maximum energy would disagree right after a level-up. The repeated GameObject.Find calls could be tidied up, but that is unrelated, so I leave them. A test should level the player up and assert that totalEnergy and playerUpdatedEnergy equal base plus bar bonus plus increment times level, at a level above one where + and * give different answers.